The recently opened projects list does not come back in the order it was saved. After a restart the entries stored under keys 01 to 05 appear reversed, so the most recent project is no longer first. Loading should keep the saved order, so that a save-and-restart cycle does not shuffle the list.

When the config text is loaded, the loop reads the opened-project keys from 01 up to 05 and skips empty values. As I understand the code that handles each non-empty value, each one goes to the front of the list, which makes the last key read end up first. That inverts the saved order on every load, and probably flips it again on every save and reload. I still need to confirm that the saving side writes the most recent project under 01.

I could change the insertion to append instead. However, inserting at the front is probably the same behaviour that puts a newly opened project at the top, so I would rather not touch it. Reversing the loop so it runs from 05 down to 01 fixes the order without changing any other path. The behaviour of skipping empty keys is unchanged, so gaps and lists shorter than five still load. Entries past 05 are still ignored. A test should load five distinct values and check that they come out in key order 01 to 05. It should also cover a missing middle key and confirm that a save followed by a reload keeps the order stable.